The member data-access methods are stubs today. AddMember and InactiveMember always return true, and UpdateMember does nothing, so nothing a member does is saved to the database. The three methods should call the matching stored procedures. The add and inactivate methods should report success from the rows affected, so that registration, profile edits and account deactivation persist and callers can see when they did not.

Right now AddMember returns true, InactiveMember returns true, and UpdateMember is empty. Callers get a success signal whether or not anything happened. The credit card code nearby already follows a pattern: open a SqlConnection, build a SqlCommand with CommandType.StoredProcedure, add parameters with AddWithValue, then execute. I could copy that block three times. But the three member calls differ only in the procedure name and the parameters, so I'll write one private ExecuteNonQuery that takes the procedure name and a callback to fill the parameter collection, and returns the affected-row count. Add and update both send Name, Surname, Email and Password, so a small AddDetails helper keeps that list in one place. Update and inactivate also pass @MemberId.

Success for AddMember and InactiveMember becomes "rows affected > 0". I need to check that the stored procedures don't use SET NOCOUNT ON, because then ExecuteNonQuery returns -1 and both methods would report false. The procedure names and parameter names also have to match what exists in the database, which still needs a look. UpdateMember stays void, so its row count is dropped. Exceptions are rethrown unchanged. While I'm here, the credit card insert is calling GetCreditCards and needs to call CreateCreditCard. Tests should confirm that each method calls the correct procedure, that it passes the expected parameters, and that the boolean follows the affected-row count.